When a font frees one of its glyph textures and then fills a texture slot again, the textures after that slot get corrupted. Their glyph arrays can be cut short, glyphs that still live in later textures keep indices that no longer match, and new glyphs can land on top of cells that existing glyphs still use. Baked atlas entries can also end up pointing at the wrong texture. After freeing a texture and adding glyphs again, every existing glyph should still point at its own texture and cell, and no texture should be dropped.

Several paths in the texture bookkeeping assume textures only ever grow at the end. In RemoveTexture the per-texture arrays are shifted down and then resized to textureIndex, which drops every slot after the removed one rather than just one. The remaining CharMaps also keep their old _texture values, so anything past the removed slot is off by one. When a texture is added, _charSorts and _charTypes are resized to i + 1 unconditionally, so filling an earlier slot truncates the later ones. In the insert path, baked atlas entries are rebuilt from _bakedMaps[i]._texture and the loop runs over _bakedMaps.Count, which is a different collection from the one being rewritten.

My fix makes each step index-aware. RemoveTexture shrinks the arrays by exactly one and then decrements _texture for every remaining map above textureIndex. The add path only grows the arrays, never shrinks them. The insert path walks _bakedAtlases itself. For marker entries, the ones whose low 16 bits read as negative, it takes the texture from the entry's own high bits and bumps it only when it is at or after the inserted index. Entries below the index stay as they are.

While dropping a texture's glyphs from the sort list, I call UnsortChar instead of relinking _previous and _next by hand, so unlinking goes through the same routine as elsewhere. That routine probably does bookkeeping the manual relink skipped, which is worth confirming. If the next node is the list's _dummy sentinel, I step past it so the walk doesn't treat the sentinel as a glyph. A test should use a tiny bitmap so a few glyphs fill a texture. It should free texture 0, add more glyphs, and assert that the atlas still holds two textures and that the newest glyph does not share a texture and offset with an older surviving one.